When a user selects cells across several room types and several days in the quota report and submits a booking request, the same room type can be stored more than once. One request per room type is expected. The other handler already keeps room types unique, so the booking request flow should do the same, with no duplicate waiting requests.

The booking request handler walks `selectedCells`, and the list is ordered by column, not row. The handler tracks the last `rowHandle` and adds that row's `RoomTypeId` to `RoomTypeIds` whenever the row handle changes. If the user selects two rows over two days, the walk goes row 0, row 1, then back to row 0, row 1 for the second day column. Each time the row changes, the id is appended again, so each room type appears twice. The existing comment even documents this. The second handler further down already guards with `RoomTypeIds.Contains` before adding. The simplest consistent fix is the same check here, rather than tracking every visited row handle or deduplicating after the loop. I need to keep the row-change branch intact because `rowHandle` is still used right after it to read each cell's text for markers.

I'll rewrite both comments: the first to say ids are added once, the second to say it matches the booking request handler instead of contrasting with it. A test should select rows 0 and 1 across two consecutive days, save a request with one room, and assert that the waiting requests contain exactly one entry for each room type.